When BuildCommidityEx writes a project over an existing file that is longer than the new XML, the old trailing bytes stay at the end. The output is then corrupt XML that cannot be loaded back. Regenerating a file should fully replace its old contents.

BuildCommidityEx casts the BookModel to ProjectModel, takes its Teach_project, and serializes it with an XmlSerializer into a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate starts writing at position zero but never shortens the file. If the new project serializes to fewer bytes than what is already on disk, the tail of the old document stays after the new root element, and the file no longer parses. The comment above the code even notes this.

The simplest fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I could instead call fs.SetLength after Serialize, but that only adds steps for the same result. I'll update the comment to match. The cast still throws for a non-ProjectModel. The stream still isn't closed if Serialize throws, but that is a separate matter. A test should write a large project, then a smaller one to the same path, and check that the file deserializes and matches the smaller project exactly.